The drag-and-drop column check samples rows across a data source, but its last sample reads one past the final row. This can throw or return garbage. All 11 samples should land on valid rows, first through last, so column type detection works reliably.

The loop over i from 0 to 10 takes ds.Count * i / 10 as the sample index. For i = 10 that is exactly ds.Count, which is one past the last valid index. The existing comment even says so. pd.GetValue(testRow) is then called with an out-of-range row, which probably throws or yields a bogus value. That value feeds the filter that drops tables whose column holds non-integer doubles, so it could skew the check. Scaling by ds.Count - 1 keeps the spread from row 0 to the last row. With 50 rows that gives 0, 4, 9 … 44, 49. I also update the comment to match.

Clamping only the last index would also work, but it leaves the spacing uneven. Scaling the range is cleaner. Edge cases: with a single row every sample is 0, which is fine. With fewer than 11 rows, indices repeat, which is harmless. An empty source gives -1 * i / 10. In C# integer division that is 0 for every i from 0 to 9 but -1 for i = 10. Whether an empty source can reach this loop still needs a look. A test should pin that the largest sampled index equals Count - 1 and never Count.